PlayGameController is cluttered with throwaway locals that are used only once, directly on the next line. Examples are a copy of a personArray slot that is only null-checked, an AudioClip fetched just to pass to NGUITools.PlaySound, and a bool that only feeds an if. This noise makes the already long controller harder to read and review. I want these one-shot temporaries folded into the expressions that use them. Gameplay, sounds, game-over text and tutorial flow must behave exactly as they do today. This is a readability cleanup with no functional change.

The controller has a recurring pattern. A value is stored in a local and then used once on the very next line. In the pause handling, `GamePublic.current_level` goes into `level` only to be compared with 2. In the removal loop, `personArray[i]` goes into `g` only to reach `MyCharacterController.removeCharacter()`. The character-spawning paths and the "any person present" check copy `personArray[index]` or `personArray[i]` into `personObj` just to test it. The buzzer, dish and trash sounds each fetch an `AudioClip clip` solely for `NGUITools.PlaySound`. The game-over setup keeps `best` and `average` around only to format them. `checkContain` only feeds a negated if. `checkisFoodItem` keeps a `foodItems` list just to call Contains on it. The soup bowl is declared as null and assigned on the next statement.

None of these names adds meaning beyond the expression it holds, and several reuse names like `clip` and `personObj` in different scopes. That makes the long method bodies harder to scan. The fix is mechanical: replace each temporary with its expression at the single use site. Where a declaration is immediately followed by an assignment, as with `soup`, I merge them into one initialized declaration. I could have gone the other way and given the values better names. But they are single-use and self-describing already, so inlining is the cleaner choice.

For each one I need to confirm that inlining keeps the order of evaluation and the number of evaluations. `bestTime()` and `averageTime()` are each called once now and will still be called once, in the same order relative to the other label assignments. `soundManager.GetClip` is called once per sound either way. `checkContaintObjectAvaible(currentSelectObject)` is evaluated once before the branch, as it is today. `GamePublic.foodItem()` is called once per `checkisFoodItem` call both before and after.

The truthiness check `if (personObj)` becomes `if (personArray[i])`. That still goes through Unity's implicit bool conversion on the Object, so destroyed-but-not-null references behave the same. The `== null` checks likewise still use Unity's overloaded operator on a GameObject-typed element.

There is one thing I must check before touching each local: is it referenced again later in the same scope? If `personObj`, `g`, `clip` or `soup` is used further down, inlining would break the build or change behavior. In the dish branch, `subObject` carries on and `clip` is not needed afterward. In the spawn paths, a new object is instantiated into `persons`, so the old `personObj` is not reused. I also need to make sure the empty `if (GamePublic.current_level == 2)` body stays as it is. This is not the place to change what happens on level 2.

No other files should need changes, since everything touched is private to the method bodies. A regression check should confirm that the game-over panel still shows best and average times with the `{0:0.##}` format and an "s" suffix. It should also confirm that served, thrown and tip counts still appear, and that `GamePublic.money_tip_per_day` still gets `tipsCount`. It should verify that the buzzer, dish and trash sounds still play at the same moments. Customers should still spawn only into empty `personArray` slots and be removed correctly. Invalid drops should still get the error overlay, and `checkisFoodItem` should still return the same result for food-tagged objects. Compiling cleanly with no unused-variable or shadowing warnings is the first gate.